The settings tests for location alerts borrow a settings-restart helper from the wizard test class, so one test class depends on another's internals. Other test classes also keep their own copies of shared setup. I want shared test plumbing, like restarting settings so saved values are read back, to live in the common test host, so each test class stands alone. The location-alert on/off test should keep proving that toggling is saved. The units test here only replays calls and proves little, so it should go.

Today the alert test calls WizardTests.Restart(), a static helper inside another test class. It waits for SettingsInitialized while it stops and starts AppServices.Settings on the UI thread, then returns LocalSettings. The test uses it three times: to seed two AlertLocations (Atlanta and Boston), to read them back after WeatherAlertOffCmd, and again after WeatherAlertOnCmd. Both tests depend on how the wizard tests are written, and the same coupling shows up elsewhere. SeasonalTests keeps its own Ds2 constant, viewing-location setter and polling loop.

The helper is moving into TestHost, the shared host that already has WaitFor, OnUi and Serve, so the call sites here become TestHost.Restart(). The assertions stay the same. After turning atlanta off, the first saved entry is inactive and the second is still active. After turning it back on, the first is active again. I keep the restart between each step, because that is what proves the value was saved and not only changed in memory.

I'm dropping TheChosenUnitsAreSavedAndAnnounced from this file. Its own summary says it only replays what the Celsius toggle would call, since the real click runs only under WPF. It sets Units, calls SaveLocalSettings and sends UnitSystemUpdated itself, so it mostly tests the test. Once it is gone, the Messages, Weather, Services and Messaging usings are unused and can go. WizardTests must switch to the shared helper, and its own copy should go, so nothing keeps calling the old one. Any other callers of WizardTests.Restart still need a check.